A few limits in the Modbus master screen are wrong. The device address field refuses anything above 125, but Modbus slave addresses go up to 247, so many real devices cannot be reached. Switching the register size to 32 bits can leave a register count larger than a request at that size allows. If the saved function is not offered for the saved connection type, for example serial-only function 08 with a TCP connection, the next start comes up with no function selected. Each of these should settle on a valid value.

The `DeviceAddress` setter checks the text with `IsValueInRange(value, 0, 125)`. That bound looks borrowed from the register-count limit, not the address space. Modbus unicast addresses run to 247, so I raise the inclusive upper bound to 247 and keep the existing behaviour for bad input: the old address stays and no change is raised. A test should show that "247" is accepted and that "248" leaves the address at 247.

In the `SelectedRegSize` setter, the register size is pushed into `mCommBlockConfiguration`, and the block length and `DataItems` are then rebuilt from `mRegisterLength` unchanged. With 32-bit registers, a count that was legal at 16 bits can be too large. Before recomputing, I cut the count to 2000 / `SelectedRegSize`, which is 125 at 16 bits and 62 at 32 bits. I assign it through `RegisterLength` instead of the field, so its own checks and notifications run. `Convert.ToInt16(mRegisterLength)` is already used in this setter, so I add no new parse risk. A test should move to size 32 and expect "62".

When settings load, `SelectedModbusFunction` is found with `FirstOrDefault` and can come back null. The very next step, setting `RegisterLength`, reads `SelectedModbusFunction.Function`, so a null here is a real hazard. I fall back to function 03, which is probably offered for every connection type. A round-trip test can save 08 over serial, switch the connection to TCP, and check that a new view model selects 03.